A lost chunk of combo score should drop the rank as far as the new score really falls, but a big loss today drops it by only one rank. Separately, after leaving a level for the main menu and starting a new one, finishing the next encounter may still write into the old level's report instead of the fresh one. The rank should track the score, and each encounter end should fill in only the current level's report, without errors.

In ComboManager.DecreaseScore the regression check is a single `if (scoreIndex >= 0 && score < scoreThresholds[scoreIndex])`, so one decrease lowers scoreIndex by at most one, however many thresholds the score falls under. I am turning that into a loop with the same condition so it keeps stepping down until the score is back above its threshold, stopping at -1. The gain side has the same one-rank-per-gain limit, so I am making IncreaseScore loop too and clamp to the cap. It then reports the change it actually applied to the combo bar. My test builds the rank one step at a time with gains of 6, 10 and 15, checks scoreIndex is 2, then takes away 28 in one go and expects -1. That pins the multi-step drop without relying on the gain loop.

The report problem probably comes from something that outlives the level, such as a cached reference or event handler, still pointing at the previous level's "Combo Rating" text. I still need to trace where the encounter end writes the report. That test keeps the old TMP_Text and its text. It goes through pause, Main Menu and Play, then clears a fresh encounter by destroying "Basic Enemy". It checks that the new report reads "BAD", that the old text is unchanged, and that EngineHost.Errors stays empty.